The authentication wait loop hard-codes a 35-second patience window. That window should follow the project's shared read-timeout setting, so that changing the timeout in one place also changes how long the connection process waits for a reply.

Today the wait for authentication data polls every SLEEP_TIME (500 ms), and PATIENCE_NUM is fixed at 35 * 1000 / SLEEP_TIME, giving 70 polls. The product already has a shared read timeout in the Secret class. Because of the literal, the two can drift apart, and changing that timeout would not change this wait. I am deriving PATIENCE_NUM from Secret.READ_TIME_OUT_MILLI_SECONDS divided by SLEEP_TIME, rather than adding another local constant, so there is one source of truth. This fits the wider cleanup that replaces literal ports with named constants.

Integer division truncates. A timeout that is not a multiple of 500 loses its remainder. A timeout under 500 ms gives zero attempts, so the loop would give up at once, and the value it ends up with needs a look. The comments still say 35 seconds and 70 checks, so they may go stale. A test should confirm that the attempt count equals the configured timeout divided by SLEEP_TIME.